When a voice is played and then faded out soon after (or played again while a fade is still running), the old fade keeps going alongside the new one on the same audio source. The two compete over the volume: a fade-out can be undone by a still-running fade-in, or a replayed voice can be dragged back toward silence. Each source should follow only the most recent fade request, so that its volume ends where the last call asked, whatever the timing.

Right now every call to play or to fade out starts a new Fade coroutine on a MasterVolumeAudioSource and never keeps a handle to it. There are three places that do this: the two play paths, which fade in to 1.0, and the fade-out loop over audioSources, which fades to 0 and does not stop the sources. Nothing stops an earlier fade on the same source. So if a fade-in and a fade-out overlap, both coroutines write the volume every frame until each runs out, and whichever finishes last decides the final volume. That race is the bug.

My fix is to keep, per source, the Coroutine most recently started for it, in a dictionary keyed by MasterVolumeAudioSource. A small helper stops any fade already stored for that source, starts the new Fade, and saves the handle. All three call sites go through this helper, so the "latest request wins" rule holds everywhere. I'd rather do this than add cancel flags inside Fade, because Fade doesn't change and StopCoroutine ends the stale fade at once. I also check the stored handle for null before stopping it. After a fade finishes, its handle stays in the dictionary. Calling StopCoroutine on a finished coroutine should probably do no harm, but it's worth a look.

A test should play a voice with a long fade-in, then fade out partway through, and check that the volume ends at 0. It should also do the reverse order and check that the volume ends at 1.0. A replay during a fade-out on the same source should end at full volume.